Pressing Undo while the player is partway through a step throws the game out of step. The undo acts on the half-finished move instead of the last finished one, and the step's state can still be saved afterwards. Undo and restart should be ignored mid-step, so the step completes and the next undo goes back exactly one finished step.

Right now GameManager.Update runs UndoMove whenever the Undo button is held and the isUndo latch is clear, and it runs Restart on any Restart press. Neither checks whether a player coroutine is in the middle of lerping between cells. The mover keeps its own isMoving, but that is private to each player script: GridMove, StrongManGridMove, CreaterPlayer and the Bubble mover. GameManager has no shared signal it can read. Each mover calls SaveGameState only once its step finishes, so an undo fired mid-step pops the wrong state while the position keeps animating. That is probably how the stack and the grid drift apart.

I'll add one static flag on GameManager. Every mover sets it when a step begins and clears it wherever it already clears isMoving. For the bubble mover, that point comes after the cooldown. The flag must also reset in Awake, so a reload mid-step can't leave input stuck. Restart needs the same guard. The test should hold Horizontal for one frame and then Undo for the next. It then checks that the step still lands, and that a later undo removes only that step.